The sheet range type, the overlay of per-cell range maps, and the values it yields expose members with meaningless one- or two-letter names. A sheet range's first row, first column, row count and column count are all unclear at a glance, as are the overlay's add and enumerate methods. The sheet data writer and the HTML exporter read these everywhere, so reviewing bound and clamp arithmetic is error-prone. I want these members to carry names that say what they hold or do, with all callers and doc comments following, and no change in exported output.

In the sheet data writer, the used range clamps several loops and bounds. The column loop's end is capped at `usedRange.zw + usedRange.i`, and the row count at `usedRange.zv + usedRange.h`. When building range keys, row and column counts are raised to at least the used range's extent before the trailing whole-row and whole-column regions are excluded. The style, hyperlink, layer and overlay id maps are stacked through `combined.g(...)`, and the regions are walked through `combined.d()`, whose key's `b` array feeds `BuildRangeKey`. The logic is fine. The problem is that `zv`, `zw`, `h`, `i`, `g`, `d` and `b` force a reader back to the declaring types to check which field is a start and which is a count. That matters exactly where a start is added to a count.

I'm renaming them to `Row`, `Column`, `RowCount` and `ColumnCount` on the sheet range, `Add` and `GetRegions` on the overlay, and `Values` on the overlay values. While in that file, the conditional border lines' `a` and `b` become `RowLines` and `ColumnLines`. The sheet range already has `EndRow` and `EndColumn`, which could replace the sums. Its doc comment describes them as the row and column after the last. Even so, I'm keeping the explicit sums so this stays a pure rename and swaps no property for another. Folding to `EndRow` and `EndColumn` can be a separate step. The `RangeMap` calls `ad` and `ak` are outside this rename and stay as they are.

Every reader has to move with the rename: this writer, the HTML exporter's print-range arithmetic and row loops, and any other users of these members, which still need a search. The type doc comments must be updated to match. No behaviour should shift, including the min/max clamps and the full-sheet exclusion regions built with `int.MaxValue`. A test should confirm the project builds, and that sheet data and HTML exports of a sheet with styles, hyperlinks and a used range smaller than the sheet match the output from before.